Two results that compare equal can produce different hash codes, because the hash includes the location even though Equals sometimes ignores it. This breaks dictionaries and sets keyed on these results. Separately, building the derived result throws when the regions array is null.

GetHashCode currently sums the hash of ToString(), Location.GetHashCode() and the bounding box hash. The existing comment even admits that Location is hashed although Equals can skip the location comparison. That breaks the hash contract: two equal instances with different locations hash differently, so hash-based collections can miss duplicates. I'll drop the Location term and keep the formatted text plus the bounding box, null-guarded as before. Fewer distinguishing bits means more collisions, but correctness comes first. Hashing the location only when Equals compares it would also work, but it couples the hash to that condition, and simply leaving it out is clearer.

When the City value is computed, regions.Length is read without a null check, so a null regions array throws. I'll add regions != null before the Length test, so City falls back to string.Empty. Tests should assert that equal instances with differing locations get equal hashes, and that a null regions array produces an empty City.